Monte Carlo simulation results have three problems. When the critical-path selection among end nodes does not apply (probably a single end node), no final sample set is produced. GetPValue throws when a sample set has no P-values. GenerationTime reports the simulation time. All three should give correct results.

In the finalization code, an inner branch picks one of lstEndNodes, assigns the final sample set and marks that node Critical. When its condition is false, oFinalSampleSet is never set, so later steps see nothing. The likely case is a single end node. The fallback I want is to take lstEndNodes[0].Value, without setting Critical, because nothing was compared. I still need to check that the list cannot be empty when this branch runs. GetPValue calls TryGetValue straight on the result of GetPValues, which can be null for an unknown key or type. I will start oPValue as null and guard the lookup, so callers get null instead of an exception. This matches TryGetValue's own null result for a missing percentage.

GenerationTime simply returns SimulationTime. It should return m_tsGenerationTime. I need to confirm that field exists and is set where generation is timed. Tests should cover the single-end-node final sample set, GetPValue with an unknown key returning null, and GenerationTime differing from SimulationTime.